Scanning a folder whose path has spaces, such as C:\Program Files, or moving infected files to a quarantine folder with spaces, breaks. The paths reach clamscan split into several arguments, so the wrong target gets scanned or moved to. Every stored path should reach clamscan as exactly one argument, including a drive root like C:\.

Today the command string is built by plain concatenation. PathScan is appended after " -r " or a bare space, and MoveFilesTo after " --move=", all without quoting. A space in either path therefore splits it into separate arguments. Quoting each path fixes the split, but a path ending in a backslash, like C:\, would then end in \" and the backslash would escape the closing quote. So before wrapping in quotes I double any trailing run of backslashes. Backslashes inside the path are left alone, because they only matter when they come right before a quote. I quote both places from one helper so the recursive branch, the non-recursive branch and the move option cannot drift apart.

The StartScan theory test has to change to match. I add a path parameter and use a quarantine folder with a space in its name. One case covers recursive scanning of "C:\Program Files" with a move to "C:\My Quarantine" and --leave-temp=yes. The other covers the root C:\ with --remove and expects the doubled trailing backslash inside the quotes.